The application mode enum has grown into a long list of overlapping names (KaluzaA, KaluzaC, Analysis, Clinical, CfbrAnalysis, Research, RESEARCH_MODE and many more), yet the database layer only ever acts on two of them. Anyone setting ApplicationMode.CurrentMode has to guess which value actually works, and most choices end in an unsupported-mode error. The enum should offer only the modes the product really runs in, named for what they mean: Analysis and Clinical, plus Unknown. The database and its tests should keep working under those names.

Today the database code switches on ApplicationMode.CurrentMode and handles only KaluzaModes.KaluzaA and KaluzaModes.KaluzaC. The repository factory, the context initialisation and the wait-for-initialised paths all follow this pattern, and the factory's comment says any other mode throws NotSupportedException. The enum already has Analysis and Clinical, which mean the same thing as A and C. So two names exist for each real mode, and many more values lead nowhere. I am reusing Analysis and Clinical rather than keeping KaluzaA and KaluzaC because they describe the modes and were already there. Only the enum values get renamed. Class names like UserRepositoryForKaluzaA and AppDbContextForKaluzaC stay as they are, and so do the database file names KaluzaA.db and KaluzaC.db.

Cutting the enum down to Unknown, Analysis and Clinical keeps Unknown at 0 and Analysis at 1. Clinical moves to 2, so any place that stores or reads a mode as a number probably shifts; I still need to check that. Every reference to a removed value stops compiling. That is useful because it finds callers for me, but each one needs a decision about which of the two modes it meant.

In these user tests, the theory cases become Analysis and Clinical, and the single-mode facts use whichever mode they used before. One test builds UserRepositoryForKaluzaA directly, so it has to run under Analysis for its context to point at the A database. The tests should pin down that Analysis still opens KaluzaA.db and Clinical still opens KaluzaC.db. They should also pin down that user, policy and audit behaviour is the same under each mode as it was under the old names.